Every call to UpdateNozzle loads a fresh nozzle icon from disk and assigns it, but the image it replaces is never released. On a busy fuel screen this steadily leaks memory and GDI handles. Replaced icons should be freed promptly, with the display behaving exactly as before.

UpdateNozzle finds the first label in labNozList whose text matches NozNum. It then picks an icon folder by Status, such as "离线" or "锁枪", and assigns the result of Image.FromFile to the matching picNozList entry's BackgroundImage. The previous image is simply dropped. Images from Image.FromFile hold unmanaged GDI+ resources and keep the file open until disposed, so frequent status updates pile up handles until the finalizer gets around to them. Caching one image per status would avoid the repeated disk reads. But it would change the documented behaviour that each call reads from disk, and it would need shared-ownership care. The smaller fix is to capture the old BackgroundImage before the status branches and dispose it after assigning.

An unknown status assigns nothing, so the reference stays the same. I only dispose when the new reference differs from the old one, which keeps the still-displayed image alive. Disposing right after assignment is fine because the control already points at the new image before the old one is freed. The comment needs updating to say the replaced image is disposed. One case needs a look: a box that has no background image yet, where the old reference would be null. A test should cover that first assignment. It should also check that the previous image is disposed after a known status, and that an unknown status or unknown number leaves the current image intact and usable.